Leaving the guard (DaMing) copy returns the player to the wrong place. It should return to the challenge tab of the copy screen, which asks for the guard's tries again, and not to the guard's own screen. The guard's red dot on the challenge tab and toggle should also follow the tries left.

This switch maps a panel id to a guide on the copy screen. Its DaMing branch, which calls ChallangeGuideByType with ChallengeType.DaMing, is keyed on 406. The challenge tabs are known by their panel ids, and the tower is 19. The guard's tab should be 47, the id the after-exit panel and the red-dot objects use, for example "Challenge/function/47". With 406 as the key, a request to reopen panel 47 does not reach the DaMing guide. The player probably lands somewhere else, such as the guard's own screen.

The fix is to re-key the case to 47, and not to add a second case that maps 406 as well. Keeping both ids alive would leave two names for one tab. OPEN_CHALLENGE_MONSTERCOME changes to 47 in the same way, so open checks and red dots agree. I still need to check for other uses of 406. The test should open tab 47 and check that a simulated 8_4 exit reactivates Challenge/DaMing and resends 8_33. It should check that GuardMainView stays closed, and that the hhhd red dots show while a try is left and hide once none is.